The UI tests cannot get at the route dialog from outside. They cannot fill in the track file path or press OK on EntryDialog, so the add-route job on the main window cannot be driven end to end. The test project needs to set the file box and confirm the dialog.

Right now EntryDialog keeps its txtFile text box and its cmdOK button Private. Tests sit in another class in the same assembly. To answer the dialog when the route button opens it, a test has to put a path into the text box and click OK, and Private fields stop that. I could reach them through reflection, the way Ui.Field already reads form fields. But a helper that types a path and clicks a button reads far more plainly with direct access. So I'm making just these two fields Friend, which keeps them within the assembly. The Browse and Cancel buttons and the open-file dialog stay Private, since nothing needs them.

Most of the frmOptions controls get the same treatment. I have to check that making cmdOK Friend while keeping WithEvents leaves its Handles clause working. A test should confirm that setting txtFile.Text and calling cmdOK.PerformClick loads the track file into the main window's track set.